The start can only build the "demo" and "selection" scenes, so there is no way to load the city gameplay scene, or the main menu that the garage marker leads back to. Both scenes should be registered and loadable by name so gameplay can be exercised.

Right now Scenes lists only "demo" and "selection" in Names. Register sets up the demo's assets and hooks those two names to DemoScene.Build and DemoUI.BuildSelection. The city scene's builder and its assets (settings, player vehicles, wheels, traffic car, free-roam mission) need to be registered before the city can be loaded. The garage marker also needs a "menu" scene to exist when it sends the player back.

I put "menu" and "city" at the front of Names. The summary says it lists scenes in build order, so the menu should come first, as the entry point, with the city after it. I call CityScene.RegisterAssets right after the demo's, before any scene is built. Then I map "menu" to CityScene.BuildMenu and "city" to CityScene.Build. One worry is that Register may run more than once in a process: the city tests call Scenes.Register for every test. Re-registering assets and scenes under the same keys should overwrite the old ones rather than fail, and that still needs a look. Tests should load "city", check that the player vehicle spawns and free roam starts, and check that the garage marker reaches "menu".